On the specify-meter form under Mono, the toolbar's Cut, Copy and Paste buttons do nothing when used on the serial number or special notes box. Clicking the toolbar takes the focus away from the text box, the edit buttons get disabled, and then the click is ignored. Users should be able to paste into these notes boxes from the toolbar, as they can on Windows.

Right now the edit commands go through EditNotes, which works on the notes box that has the focus. On Windows a toolbar click leaves the text box focused. Under Mono the ToolBar1 control takes the focus itself. When txtSerialNumber or txtSpecialNotes loses focus, cut, copy and paste get disabled, probably by focus-driven enabling code elsewhere in the form, and that happens before the button click arrives. So the click lands on a disabled button, or with no notes box to act on.

I'd rather not rework the enabling logic. Instead I'll remember which notes box lost the focus, and only when ActiveControl is already ToolBar1. Then in ToolBar1's GotFocus I'll hand the focus back to that box and clear the stored field. Checking ActiveControl means tabbing to other controls is left alone. Clearing the field stops a later, unrelated toolbar focus from jumping back to a stale box. A test should focus txtSpecialNotes, then focus ToolBar1 and pump events. It should then assert that txtSpecialNotes is focused again and tbPaste is enabled, and that pasting through the toolbar still fills the text.